In this visualization function, the local holding the third argument is named `qualifierId`, but the comment above it calls that argument "the selector". The mismatch confuses anyone reading or maintaining the function. The variable name should match what the argument is documented to be, with no change in behaviour.

The function reads `arguments[2]` as a primitive number, casts it to int, and stores it in `qualifierId`. The comment above says the selector is cut to an int, so 2.7 becomes 2. Using "selector" in the comment and "qualifierId" in the code suggests two different things when there is only one value. Since it is passed straight into `SetParameters`, the name should describe the argument's role. A qualifier ID is probably only one meaning a selector can carry, and I can't be sure of that without reading `SetParameters`. Renaming it to `selector` brings the code in line with the comment.

This is a local rename, so only the declaration and the single use in the `SetParameters` call need to change. The truncating int cast, the `hideAxis` logic and the order of arguments stay as they are. No behaviour changes, so existing tests should pass unchanged. If a test is wanted, it should confirm that a non-integer third argument such as 2.7 still reaches `SetParameters` as 2.